The monthly attendance report treats its report-type setting as "how many months back": type 0 is this month, type 1 is last month. What we want is different. The type should choose what to list: only clock-in punches (出勤), only leave entries (請假), or everything (全部). The boss also needs to see any year and month, namely the one picked in the date menu (menu 16), and not just this month or last month. The CSV export has to use that same month. A few report screens also need their layouts tidied.

Right now `setusermonthreport` and the CSV export both compute the month as `System.DateTime.Now.AddMonths(-monthreporttype)`. So `monthreporttype` is really a month offset. It fetches every 103 record for the user in that month and shows them all. Because the type carries the month, we cannot filter by kind of record, and the boss cannot reach any month except the current one and the one before it.

I'll split those two jobs apart. The month comes from a small helper, `getreportmonth`. When `bossmode > 0`, it reads `gamemenuobj[16].labelstr[7]` and `[8]` as year and month. It uses them only if both parse, the year is above 2014, and the month is between 1 and 12. In every other case it returns `DateTime.Now`. That way a normal employee always sees the current month, and a blank or half-filled picker does not throw or jump to year 1. The export code then calls the same helper, so the CSV file name and its contents match what is on screen. Putting that logic in one place keeps the two call sites from drifting apart again.

`monthreporttype` becomes a filter on the rows that come back: 0 keeps punches, 1 keeps leave entries, 2 keeps everything. Field 11 is what the reports already show as the leave time ("place or leave time"), so a row with a non-empty field 11 is probably a leave entry. I'll drop rows from the list by walking backwards, which keeps the indices valid during removal. I'm not adding a new query mode in `getreportrows`, because filtering the list locally is simpler and leaves its other callers untouched. The filter runs before `getframes` and the existing `monthreportframepos` clamp. That way the page count reflects the filtered list, and switching type on a late page still lands on a valid page. The debug log should print the type too.

Slot 17 now holds a longer caption with month, user ID, and possibly the employee name. I'll give it an explicit wide rect so the text isn't clipped. The daily report's two per-column position arrays can become a uniform grid: 105 px per column, width 100, with rows starting at 305 and 58 apart. For the sales-area list and the list that starts at slot 5, setting rects with `setreportlabel`/`setreportbtn` overrides whatever the menu definition lays out. I'd rather assign only the strings and keep the defined rects. I still need to check that those menus actually define rects for those slots. For the slot-5 list, the label should cover the same area as its button, so I'll copy `btnrect` into `labelrect`. The second sales-area label gets an explicit black `labelcolor` alongside its `labelmode` so it stays readable.

Anything else that sets `monthreporttype` (probably the menu 5 type buttons) now passes 0, 1, or 2 with the new meaning. Those button captions and handlers need a look so they say 出勤/請假/全部 and not "this month"/"last month".

The test should pin down several things. Type 0 shows only the punch, with the row after it empty. Type 1 shows the leave entry with its type and hours. Type 2 shows both, with the leave appearing after the punch. A second employee's rows never leak into the report. With `bossmode` set and menu 16 holding last month, the report shows last month's punch, and slot 17 starts with that year-month and the employee code.